The door tests attach a device to a door by writing the door row's DeviceID with raw SQL UPDATE statements. Doing that skips the application's own path for the action, which is the device tree's add-device-to-door step. If that path stores the link differently or fails, these tests would still pass. The tests should set up door–device links the way a user does through the app, so the checks that come after (whether a device can be added, removing devices, group trees) run against data the real code produced. Other settings still have to be seeded separately.

Right now the door tests bind devices to doors with clsCommon.SQLUpdateCommand on the door table. One test sets DeviceID = 1 directly. The others use a subquery on device by DeviceName. One of those also sets LockOpenDuration = '5' in the same statement. None of this goes through clsFuncs.AddDeviceToDoor, which the device tree uses. So the tests assume the stored shape of a link rather than exercising the code that makes one. Related test files are already moving in this direction, replacing raw inserts into users, departments and access groups with the application's calls, and the door tests should follow.

I'll replace each raw link with clsFuncs.AddDeviceToDoor(door.ToString(), deviceId) and add a comment naming DeviceTree.AddDeviceToDoor as its source. Where the device ID has to be looked up, I'll fetch it with clsCommon.SQLGetSingleRecord on the device name and pass it straight in. In the first test, where the link is itself under test, I'll wrap the call in Assert.True. That way a failed link shows up as a failure at that point, not as a confusing IsDoorAvailableAddDevice result afterwards.

The setup helpers won't assert, because their job is to arrange data for the test. The combined update that also set LockOpenDuration needs splitting: AddDeviceToDoor probably only handles the device link. I'll keep a separate raw UPDATE for the lock duration, since it's plain seeding with no app action attached. Device creation itself stays a raw INSERT for now.

One edge case is the order of calls. The device row must exist before its ID is looked up, and the helper near line 460 relies on an earlier insert done by name. I should check whether AddDeviceToDoor has side effects beyond setting DeviceID, such as touching other door columns or writing an audit row. If it does, the finally blocks may need extra cleanup. The tests should keep pinning down that IsDoorAvailableAddDevice flips from true to false once a device is attached. They should also keep the Remove Device and group-tree checks working on links made by the real call.